The website document's code-behind does not build for .NET Framework 4.8. One path split uses a String.Split overload that 4.8 lacks. The partial class also lacks the handlers for three events: the surface gaining a parent, the surface being shown or hidden, and a drag leaving the chart. It should build on 4.8, and the folder tree, visibility state and drop marker should behave correctly.

LiesInDesign splits the relative path with Split("\"c, StringSplitOptions.None). That Char-plus-options overload is not available on .NET Framework 4.8, so I pass a one-element Char array instead. The results are the same: "Design\Shared\Menu" still yields three parts, and the checks on Parts.Length and Parts(0) are unchanged. The ContactSheet fix for its space split takes the same approach, so I keep to that pattern rather than switching to the String-array overload.

The other part of the build break is probably event wiring elsewhere in the partial class that points at handlers which do not exist yet. I will confirm the exact event names and signatures there. When the surface gains a parent, the handler only needs ListTree. On a show or hide, the handler reads Ground.Visible, guarded against Ground being Nothing, passes that to Showing, and refills the tree only when the surface is now visible. When a drag leaves, the handler clears the mark with Chart.MarkDrop(Nothing, False), but only if Chart exists and is not disposed, because DragLeave can fire during teardown. A test should pin down that Design paths are still recognised, that hiding the surface does not refill the tree, and that dragging out of the chart clears the drop marker.